The generated complex types in Com.Garlabex.Csta.Xmled6 disagree about which XML namespace their child elements live in. The bridged-call capabilities type still expects every child element, from correlatorData through locationInfoList, in the ECMA-323 edition 3 namespace. Sibling types use an edition 6 URI, "urn:csta_cstaXMLEd6" or a csta.org URI. As a result, an edition 6 document can fail to match some or all of the children of a type. All of these types should recognise their child elements under one shared namespace, so that a single document decodes the same way everywhere.

Right now the particleInfo table for the BridgedCaps type holds ten XBQualifiedName entries, each with the namespace written out as the ed3 URI. The table goes correlatorData, userData, servicesPermitted, mediaCallCharacteristics, callCharacteristics, bridgedConnectionInfo, callLinkageData, languagePreferences, privateData, locationInfoList. This class sits in the Xmled6 namespace, so an ed3 URI is almost certainly left over from older generated code. The sibling types have the same problem in a different form. Each one hard-codes its own string: an ecma-323 ed6 URI in the held and failed capability tables, "urn:csta_cstaXMLEd6" in the table that starts with callingDevice, and a csta.org ed/6 URI in the table that starts with originatingNIDConnection. Only the held and failed tables agree, so at most one family can match a given instance document.

I don't want to fix this by choosing one of those strings and pasting it everywhere. That only repeats the duplication that let these tables drift apart in the first place. Instead, every table will refer to a single constant, _call_detail_record.NS_URI, so the namespace is defined in exactly one place. The qualified names are built in static initialisers, so a static string field works there. I still need to check that _call_detail_record exposes NS_URI with the URI we actually want, and that it is reachable from every file that uses it. One file spells it out as Com.Garlabex.Csta.Xmled6._call_detail_record.NS_URI, which suggests at least one class has a name clash or an unusual scope to work around.

The main risk is ordering. The neighbouring classes say in their comments that particles are matched to fields by index, so moving an entry changes which field receives which element. I will replace only the namespace argument and leave every local name and position exactly as it is, including the odd spelling "authorisatinonCode", which I am not going to change here. While going through these files, I can drop the com.garlabex.asn1.runtime using directive where nothing in that file needs it. Other generated types in the package probably hard-code namespaces too and need the same sweep.

For tests, I would decode an edition 6 document that contains a bridged-capabilities element with several of its ten children present. The test should assert that each child lands in the matching field, including the last one, locationInfoList. It should also check that encoding writes the children under the shared namespace URI. A second check should confirm that every particleInfo entry across these types reports the same namespace URI as the constant, so any later drift is caught.